When a fragment launcher in the forming state is placed anywhere other than the world origin, its fragments still appear in a ring around (0, 0) rather than around the launcher. The ring's outer radius is also fixed at 3 units, so it cannot be tuned per instance. Fragments should gather around the launcher's own position, within an adjustable radius. Resetting should send them back to where the launcher started.

Right now the forming setup puts each child at a random angle and a distance lerped between 0.5 and 3.0 times a unit direction. That result is assigned straight to the world position, so the launcher's own transform is ignored. Any launcher instantiated away from the origin, like one spawned at the player's location, scatters its pieces around (0, 0). I'll add transform.position, cast to Vector2, to that offset, and take the upper bound from the public spawnRadius field instead of the literal 3.0. The lower bound of 0.5 stays. I'll also record startingPos in Start, before OnFragmentLaunch runs, so a reset has the launcher's initial position to return the children to.

The forming branch in Update repeats two loops, one that makes each fragment dynamic and gives it a random velocity, and one that starts the Despawn coroutines. OnReconstruction probably does the same work, so I'll call it instead of keeping a second copy, though I should check that its behaviour really matches. For the test, I'll set state to forming and spawnRadius to 1 on the prefab and instantiate it at (5, 3). After some frames, every child should sit between 0.5 and just over 1 unit from the launcher. After ResetFragments, every child should be exactly at (5, 3).